The test helper that resets state between tests clears the download items, the module settings and the site's mail folder, but it leaves behind files that earlier tests uploaded to the portal's download folder. Later tests then start with stale files, which makes their results depend on test order. Each test should begin from an empty download folder.

Right now `Db.Reset` runs a delete on `ralterix_dnnportal_downloads` and on the `modulesettings` rows for `ModuleId`, then removes `App_Data/Mail` under `SiteDir` if that folder exists. New upload and edit tests will put real files under `Portals/0/DNNPortal-Download`. Nothing clears that folder, so leftover files can probably collide with new uploads or skew the space and size checks. I'll handle both folders in one loop and keep the existing pattern: check `Directory.Exists`, then call `Directory.Delete` recursively. That way a fresh site, where neither folder exists yet, still resets without throwing.

I'll also update the summary comment to name the download folder. The folder path is fixed to portal 0, which fits the single-site test setup. A test should upload a file, call `Reset`, and check that the folder is gone. It should also check that the next upload works, since the module presumably recreates the folder when it needs it. That last point still needs a look in the upload code.